Every call to ScriptingHelper.GenerateCodeForParameter that passes a bare null as the second argument needs to compile unambiguously again, probably because the method now has another overload that accepts null there. The replay selection helpers must keep generating exactly the same script text for manual points and directions.

In Manual mode, the point helper sets _point from ManualPoint and builds _script by calling GenerateCodeForParameter(_point, null). The direction helper does the same with ManualDirection. A bare null can convert to any reference type. If more than one overload accepts a reference type in the second position, the compiler cannot choose between them and reports an ambiguous call. That is probably what now happens here. Another option is a named argument, but both overloads probably share the parameter name, so it would not settle the choice. Renaming the new overload would reach beyond this call site.

Casting the argument to string selects the string-taking overload these calls already bind to, so behaviour stays the same. I still need to check that the string overload is the one that produced the old output. Other bare-null callers need the same fix, such as the SketchNurbs code that passes a Point2D and the Periodic flag. Tests should confirm that the manual-mode script text for a point and a direction is unchanged.